Two things go wrong in the muhurta flag calculations. When a KrantiSamya period runs past the last entry of MuhurtaArray, the trailing entries never get the flag. The RogaBaan marking also never fires, because its sun-degree test can never be true. Both should mark the correct entries.

In the KrantiSamya loop, the code walks auxInt1 forward while endDate is still beyond MuhurtaArray[auxInt1].MuDayNum. When auxInt1 reaches Cntr, it only sets pos to Cntr and breaks. The entries from pos + 1 up to Cntr fall inside the period but are left unmarked. I will set KrantiSamya = 1 on every entry from pos + 1 through Cntr before jumping pos forward. That keeps the early exit and fills in the part it skipped. The Parigh_VishkumbhYoga and MahPakshFlag loops elsewhere use the same break-at-Cntr shape and get the same fill.

The RogaBaan check reads SunDeg % 30 % 9 == 9. A remainder modulo 9 is never 9, so the branch is dead. It should compare with 0.

A test should cover a period that extends past the final MuDayNum and check that KrantiSamya is 1 through index Cntr. It should also use a SunDeg value that is a multiple of 9 within the sign and check that RogaBaan gets set.